The fog-of-war class still carries public members that nothing in the game calls any longer: revealer registration and removal, permanent reveal around a point, and reveal-all over a bounds. They are dead surface area that misleads readers about how visibility is driven. They should go, as part of a wider sweep of unused members across the codebase, with no change in behaviour.

The fog class keeps a list of revealers (m_revealers), a set of visible cells (m_visible) and a set of revealed cells (m_revealed). AddRevealer and RemoveRevealer manage the revealer list. Reveal runs MarkCells into m_revealed. RevealAll steps through a Bounds by CellSize and adds each cell. As far as I can tell, none of these public entry points has a caller left, so I am deleting them. The queries PointFullyVisible and PointRevealed stay, and so do the static wrapper and OnyxLateUpdate.

I am not going to mark these obsolete or make them private, because the aim is a smaller API, not a deprecation period. Before I delete anything I must search the whole project, including scene-wired or reflective uses and editor scripts, for each name. m_revealers and MarkCells probably still matter to the update loop, so they stay. Other files in this sweep lose unused helpers too. There is nothing new to test beyond a clean build and fog that behaves as before in play.